In the settings panel built from code, some buttons do nothing or miss their side effects. The restore button has no action, there is no button to unlock everything even though the settings screen offers that action, and pressing the game-services connect button is not reported to the tracking handler. The settings screen should offer all its actions, and each press should reach the handler it belongs to.

Right now the settings panel builder passes null as the restore button's callback, so the button is inert. Nothing exposes settings.UnlockAll, although it sits beside RemoveCloud and BackToHome on the same settings object. The connect button inside GameCenterPanel only calls center.OnConnection. I want to add an unlock-all button through the same MenuButton helper, with its own localisation key. The restore button's action should go to HandleTracking.instance.Settings_RestorePurchase, and the connect press should also notify Settings_GameServices. I'll wrap the HandleTracking calls in lambdas so that instance is read at click time, not while the panel is being built, when that singleton may not exist yet. If it is still null when someone clicks, the press will throw, so its lifetime probably needs a look.

For connect, I could fold both calls into one lambda. Instead I'll keep OnConnection as the button's own callback, add a second listener on the returned AdvancedButton's onClick, and then hand that same object to _connectionButton. That way GameCenterPanel still holds the exact button it toggles. A test should check three things: the unlock button exists and calls UnlockAll, restore reaches the tracking call, and a single connect press fires both OnConnection and the tracking call.